The employee entity has no middle name, home address, mailing address, foreign address or mail sort keys, so the ACA 1095-C employee pages cannot print the recipient's full name and address, work out the ZIP code for individual coverage HRA offers, or sort pressure-sealed mailings. The employee record needs to carry these fields so the ACA coverage forms can be filled from it.

Today the employee entity (EInfo, as the coverage record refers to it) exposes pay and personal fields such as Rate, Salary, BirthDate and MaritalStatus, but nothing about where the employee lives or receives mail. The ACA coverage record now holds an Employee reference and forwards the name, address, mailing address and sort-field values from it. Its GetOfferZipCode uses Mailing_Zip and falls back to Zip when the mailing ZIP is blank. Those forwards cannot compile until the employee entity declares the matching string properties, and the names have to match the underlying columns exactly, underscores included, because RPEntityBase probably maps properties to columns by name.

I'm declaring plain string properties like the rest of the class rather than a nested address object, so the existing column mapping keeps working. I'm also adding the foreign address fields now, even though the coverage record doesn't forward them yet. I should check that the employee table actually has all these columns and add DbUpdates if any are missing. A test should load an employee with both ZIPs set and confirm that the coverage record's offer ZIP prefers the mailing ZIP for a 1L–1S code and uses the home ZIP when the mailing ZIP is blank.